The PK screens use the duel enums under names that no longer match how they are declared, so the scene code doesn't build. The cell, manager, item and user-badge code should refer to the current enum member names. Expired, invitee-pending and all-list behaviour stays as it is.

In UIPKInfoBaseItem the SetModel logic checks `PKResultStatus.expired`, `PKType.invitee` and `PKType.none` in lowercase. These member names no longer line up with the enums. The manager, the two item subclasses and UIPKUser have the same problem with `PKType`, `PKStatus`, `PKResultStatus` and `PKSingleResultStatus` members. The fix is to rename each use to its current member: `Expired`, `Invitee`, and `All` for the untyped list. It is not to add aliases back onto the enums, which would leave two names for one value. The comment that mentions "type none" has to follow and name All. Otherwise the rule stays as it is: a waiting duel where I am the invitee shows red in every list except All.

The mapping of none to All is the part I need to get right. I should check that All really is the value the untyped list passes as listType, and probably not some other value. A test should fix three cases: an expired result hides both buttons and disables the state button; a waiting invitee cell is red in the Invitee and History lists but not in All; the invitee branch of the continuing-style states still reads inviteeAnswerRecord.useTime.